Cartesian charts rendered to PNG currently come out without a solid white background. They should have a white background so that the exported images read cleanly wherever they are shown, such as in documents, viewers or on dark surfaces, and not only on light pages.

RenderCartesianChartPng currently builds an SKCartesianChart through the Cartesian helper, passing a dark grey (0x30, 0x30, 0x30) color that is probably used for text and axes, and hands the result straight to Png. Nothing sets the chart's Background, so the PNG gets whatever default the chart has, probably transparent. Against dark viewers the dark grey labels then become hard to read. The fix is to keep the chart in a local variable, set chart.Background to SKColors.White, and then call Png on it.

I keep the Cartesian helper's signature as it is rather than adding a background parameter. Other callers may want a transparent or different background, and this change only concerns the PNG export path. I have not checked whether RenderPieChartPng already sets a background; that method probably deserves the same look. A test should render a small chart and check that a corner pixel, outside the plot area, decodes to opaque white.